Service lookups throughout the app go through the WPF App class's service container. Tests cannot construct App, so code paths such as opening a new or existing LedgerAccount editor cannot be exercised. I want these lookups to work against a provider that tests can configure, while the running application keeps behaving exactly as it does now.

In the LedgerAccount cases, both for a new account and for an existing one, this file resolves LedgerAccountService and ISystemLedgerAccountService through App.Services.GetRequiredService. Helpers elsewhere do the same with IDatabaseManager, ISettingsService, IFirmContextService and others. App is a WPF Application, so a test host cannot load it, and any test that reaches these paths fails before it gets to the logic under test. I am pointing every one of these call sites at a plain static holder, AppServiceProvider.Current. App sets it at startup, and a test harness assigns it after building a container that mirrors App.ConfigureServices. I considered injecting these services through constructors, but these are static helpers and switch branches in code that already works by global lookup. Threading dependencies through all of them would be a much larger change.

App's startup still has to set Current where it builds its container. I need to check that, because if Current is null every lookup fails. The call site that used App.Services! should keep its null-forgiving operator. A test should start the job services, sign in, and resolve these services through Current without loading App.